The kitty collection dialog's code is hard to follow because several locals have vague or misleading names. A list called "temp" holds the kitties that pass the rarity filter. A "temp" Kitty in another method is actually the fallback current kitty. A flag called "spent" really means the selected kitty has date or requirement progress that a swap would wipe. A loop index is named "i1". I want these locals to have names that say what they hold, matching the naming cleanup in the neighbouring gacha code. The dialog must behave exactly as it does now.

The populate method walks panel.AllKitties and collects every KittyData whose DuplicateRarity shares a bit with the requested rarity into a list named temp. That list drives everything after it. The loop creates one child per entry and auto-selects the first kitty with a loaded AssetBundle when nothing is selected. The list is then copied into displayedKitties, in the same order as the children so SetIcon can map indices. Its Count also sets the content height as 160 times ceil(Count / 3). Nothing about it is temporary. It is the filtered, displayed set, so I'll call it filteredKitties.

The swap path sets a bool named spent. It becomes true when the selected kitty's CurrentDate is non-zero, or when any entry in Requirements is above zero, and the loop stops early once it is true. When it is set, the Swap Warning's Yes button is rewired to reset CurrentDate, DateCooldown, AutoRunDate and every requirement. "Spent" suggests currency has been paid, but what it really detects is progress that would be lost. hasProgress says that directly. The reset loop inside the lambda uses i1, probably just to avoid some clash. I want it to be a plain i. The earlier for loop's i is scoped to that for statement, and the lambda sits in a later sibling block, so C# should accept the reuse. I still need to compile and confirm that no i is declared in any scope enclosing the lambda, because C# rejects shadowing there.

The third name is a Kitty called temp. It is used when the kitty being removed is Kitties.CurrentKitty. It keeps the first element of panel.ActiveKitties and passes it to panel.SetKitty, which means null when the set is empty. I'll rename it firstActiveKitty. I'm tempted to also rewrite that foreach to break early, or to replace the requirements scan with an Any call. I'm holding off. This pass is meant to change names only, so reviewers can check it mechanically. The foreach keeps iterating after finding the first element, but that cost is trivial. The loop also reads whatever order ActiveKitties enumerates in. I'd rather not touch that while renaming, since which kitty counts as "first" probably depends on the collection type, and that still needs a look.

Each rename stays inside its own method, so there are no cross-file references to update. The other files in this cleanup follow the same pattern: bcs becomes duplicates, kp becomes kittyPanel, gad becomes storeItem, ranks becomes rank, and multiple becomes targetSize. I'll keep the existing comments accurate. The comments here describe behaviour rather than variable names, so they should need no edits.

The main edge cases are the ones the names hide. An empty filter result gives zero children and height zero. A kitty with a null Kitty reference leaves hasProgress false and skips the warning. A kitty with a zero CurrentDate and all-zero requirements also skips the warning. Removing the only active kitty calls SetKitty with null. None of these should shift, and careful renaming inside method scope can't shift them, as long as I don't accidentally capture a different variable in the lambda.

A test should pin down the observable behaviour, not the names. Filtering by a given rarity should yield the expected displayedKitties order and a content height of 160 times the ceiling of count over three. The swap warning should appear exactly when CurrentDate is non-zero or some requirement is positive. Confirming should zero every requirement. Removing the current kitty should select the first active kitty, or none if the set is empty. The same suite run before and after should give identical results.